The comments in the grade `Add` method are hard to follow. One is garbled. The other describes a duplicate-grade case that the method's own early check already refuses. Readers come away unsure what happens to duplicates, so the comments should state the actual behaviour plainly.

`Add` returns false at once when `model.grade` is below 0, above 9, or already a key in the `grades` cache. Only after that does it build the insert. The comment on that guard tries to explain the duplicate rule with a broken clause about another row and the cache not loading again. That clause reads as a reason, but it is not clear enough to trust. After a successful `ExecuteSql`, a second comment says that when the grade is already cached the old name is kept and the new one is not cached. Given the guard, that situation should not arise on a normal call. The comment therefore describes a path the method has already ruled out, and it implies duplicates get through.

I plan to reword the guard comment to say simply that grades outside 0 to 9, or already taken, are refused. I also plan to drop the post-insert comment. The code itself stays as it is, including the `ContainsKey` check before caching the name filtered through `SqlHelper.StrFilter`. Since nothing executable changes, existing tests should still hold. They cover rejection at -1, 10 and a duplicate key, and caching of the name on a successful insert.